Across the Husk code, some locals have terse or misleading names, such as nx and nz for the Perlin noise offsets in the scatter-layer placement loop. Renaming them to say what they hold makes the code easier to read and maintain, and behaviour must not change.

In the layer scatter routine, nx and nz are set once per layer to layer.seed * 31.7f and layer.seed * 17.3f. They are then added to px / layer.noiseScale and pz / layer.noiseScale inside the Mathf.PerlinNoise call that tests against layer.noiseCut. They are per-layer offsets into the noise field, so each seed samples a different patch. The short names read like normalised coordinates, which they are not. I am renaming them to noiseOffsetX and noiseOffsetZ. I am not changing the constants, the order of the sums, or the noiseCut and noiseScale guards.

This matches the rest of the sweep, where nOf becomes slotCount, ms becomes moveScale, and toCeiling becomes toFloor for a ray that points down. It is a pure rename within one method, so nothing outside depends on it. I still need to check that no other local or field in that scope already uses the new names. A test should show that placements for a fixed seed are identical before and after.